When a character's base skill list has a non-active entry before an active one, manual skill selection picks the wrong skill or nothing at all. Each active skill should be found at its own place in the skill array, so that selecting a skill always uses the intended one.

The skill array is built with the same length as `_baseDataCharacter.Skill`, and active skills keep their base-list slot, so non-active IDs leave nulls. Each skill, however, is given its index from `ActiveCounter++`, which counts only active skills. The skill selection reads `ActiveSkill[Idx]`. If a non-active ID sits before an active one, the counter and the slot drift apart, and the lookup lands on a null or on a different skill.

One fix would be to compact the array so the counter matches the slot. But every loop over it already skips nulls, and keeping the base-list layout is the smaller change. So I pass the slot `i` to `CreateSkill` and update the comment to say that Idx is the slot. `ActiveCounter` then serves no purpose here. Anything else that assumed Idx was a dense count probably needs a look. A test should use a character whose active skill follows a non-active one and check that the selected skill's `Idx` reads back to that same skill.